The endpoint methods in the NSX policy API bindings hand each path identifier (pool, service, SSL profile, virtual server, app and persistence profile ids) to `PathParameter` only after upcasting it to `Object`. The cast is noise at every call site. It may also keep the string type of the id from reaching `PathParameter` and its overloads. The same pattern runs through the other API classes. I want every path identifier passed as its own typed value, with request URLs staying the same. Placeholder names, encoding flags and the null checks must not change.

Today each endpoint method builds its request options the same way. It sets headers and adds one entry to `localVarRequestOptions.PathParameters2` for the path placeholder. It then sets `Data` to the model object for PATCH and PUT, and finally applies basic authentication. The path entry is created as `new PathParameter("lb-pool-id", (Object)lbPoolId, false, false)`, and the same happens for lb-service-id, lb-server-ssl-profile-id, lb-virtual-server-id, lb-app-profile-id and lb-persistence-profile-id. Both the blocking and the async forms of each operation do it the same way. The ids are strings; the comments talk about a null check earlier in the method and an empty string producing an empty path segment.

The `(Object)` cast is the thing I want gone. If `PathParameter` takes the value as `object`, the cast adds nothing and only clutters a line that is already long. If `PathParameter` has, or is getting, a more specific overload, the cast forces the call onto the object-typed path and hides the string type from whatever formats the segment. I need to check the `PathParameter` constructor signatures before relying on either reading. Either way the fix is to pass the typed id as it is. I'm not touching the placeholder name or the two boolean flags.

I considered two alternatives. One is to keep the casts and leave the cleanup for later. The other is to change `PathParameter` so it takes only `string`, and add `.ToString()` at the call sites. The first leaves the pattern in place for new endpoints to copy. The second adds conversions where the value is already a string and would break any caller passing a non-string path value. Dropping the cast is the smallest edit and keeps whatever overload resolution `PathParameter` offers. The other API classes follow the same pattern: the load balancer service and SSL profile endpoints that use the fully qualified `EvteTo.Binding.OpenApi.Client.PathParameter`, the VPC IP allocation calls with org-id, project-id, vpc-id and ip-address-allocation-id, and the runbook instance and request-id calls. They get the same treatment so no `(Object)`-cast path parameters are left behind.

On edge cases: a null id is still rejected by the existing check before this point, and I'm not moving that check. An empty string still gets through and still yields an empty segment, as the comments say. This edit doesn't change that behaviour, because it only removes a cast. If `PathParameter` has overloads, I have to confirm that the string-typed call resolves to one that substitutes and escapes the value the same way as before. Otherwise encoding of ids containing reserved characters could change quietly.

Beyond the call sites, I'll search the rest of the API classes for remaining `(Object)` casts inside `PathParameter` construction so the convention is consistent. I'll also check any templates or helpers that emit this pattern, so new endpoints don't bring the cast back. The GET method for lb-app-profile-id sets no `Data`, and I'll keep it that way.

A test should build the request for one PATCH, one PUT and one GET operation and assert the final path. Each placeholder should be replaced by the given id with no literal braces left. An id with a character that needs escaping should be encoded as before, and an empty id should produce an empty segment rather than an exception. For the VPC calls, a test with several path parameters should confirm that org-id, project-id, vpc-id and ip-address-allocation-id each land in the right position.